In FieldGenerator, the comments on the barrier start and end coordinates call them "p-value", which is misleading. These are grid cell indices. The comments should say what the values actually are, so that readers don't misread the barrier-to-grid mapping.

In the barrier loop, FieldGenerator turns each barrier's world position into integer coordinates. It floors position.x and position.z divided by barrierDimensions, then offsets by half the grid size minus the grid center. That gives x and y. The end coordinates x2 and y2 come from the start plus the scaled collider size divided by barrierDimensions. So these numbers are grid cell indices. The comment labels "p-value of the start point" and "p-value of the endpoint" suggest a statistical quantity. That is simply wrong, and it hides what the math does.

The fix is to reword both comments to "grid cell of" the start and end points. I am leaving the arithmetic alone on purpose. The floor for the start versus the int truncation for the end might deserve its own review, but that would be a behavior change and is separate from this clarification. Since nothing executable changes, there is nothing new for a test to pin down. It may be worth a quick look elsewhere for the same misleading term.